The desktop OpenRadiation test for ground series measured by time checks that the position is asked for and that the three sent measurements have the right hit count. It never logs in, so it says nothing about which account the measurements are sent under. We want a test where a user first connects their OpenRadiation account on desktop, then runs the ground series, and the sent measurements carry that account's user ID. Without it, a regression in attaching the user to sent measurements would go unnoticed.

Today the desktop test enables OpenRadiation measuring, opens "Mesures", starts a series on desktop with settings, and later checks that every measurement in servers.State.OpenRadiationMeasurements has a hitsNumber of 3000. It never touches the account, so the userId in the body is never checked. The LogIn helper exists, but it takes a Page. After EnableOpenRadiationMeasureOnDesktop, app.Screen is probably typed as an Element, not a Page. The helper only uses the value for app.All<Entry>(page), so widening the parameter to Element costs nothing. Callers that pass a Page still compile.

I'd rather add to this test than write a new one, because setup through the first send is exactly the path I need. I rename it to DesktopAccountThenGroundSeriesByTimeAsksForThePosition to say it now connects the account first. After enabling OpenRadiation I call LogIn on app.Screen with "OpenRad-2024", which fills in "alice.martin" itself, then wait with app.Until for Account().IsConnected before going to "Mesures". Without that wait, the measure could start before the connection lands and the test would flake. I still need to confirm that the screen shown after enabling is the account form, with the username and password entries in the order LogIn expects.

For the check, I compare a tuple of hitsNumber and userId against (3000, "alice.martin") for every sent measurement. That keeps the hit count check and adds the user check in one Assert.Equal, and a failure shows both values. The position prompt and the "no send error toast" checks stay as they are.